The `name` and `number` properties on an item entry throw a NullReferenceException whenever the entry's dataset lookup (`datas`) comes back empty, for example when a saved item refers to a definition that no longer exists. Reading these properties should not crash. `name` should fall back to the null placeholder.

Right now `name` reads `datas.name` directly and `number` reads `datas.limit` directly. If `datas` resolves to null, both dereference it and throw. The `?? DataSetDef.NULL` in `name` only guards against a null name, not a null dataset. `datas` is probably a computed lookup, so I read it once into a local. That avoids evaluating it twice and keeps the null check and the use consistent.

For `name`, a missing dataset should give the same `DataSetDef.NULL` placeholder as a missing name. For `number`, there is no limit to clamp against, so I return `_number` unchanged and don't write it back. That avoids inventing a limit and dropping a stored count that may become valid again. The setter stays as it is. A test should cover an entry with no dataset: `name` returns the placeholder, and `number` returns the raw stored value without throwing. It should also cover a dataset present with an out-of-range value, where `number` still clamps to between 0 and `limit`.